The stage test checks its own copy of the stage menu's logic, not the menu itself. It copies what Menu_Stage does on unlock and on Play, so if the menu's unlock, its coin charge, its save or its difficulty choice breaks, the test still passes. The test should drive the real Menu_Stage. On the stage shown, answering Yes to the unlock question should unlock the stage, charge its coins and save. Choosing Hard and pressing Play should then set that stage and its Hard difficulty as current. The per-difficulty high score is already covered by the run's result test.

Today the test boots, finishes the tutorial and adds 1000 coins. It then calls two private helpers instead of the menu. Unlock refuses a stage that is already unlocked or costs more than the player holds. Otherwise it unlocks the stage, subtracts UnlockCoin and saves through ST_GameData. Play calls Stages.SetDifficulty and SetCurrentStage, then pushes a score through a hand-built MainResult. These helpers only restate Menu_Stage and SurfingManager in their expected order. Nothing in Menu_Stage runs, so the test proves nothing about its unlock question handler or its Play button.

The menu was bypassed because it leans on parts that are not written as code. It reads the stage shown from its list (Menu_Stage.cs:725). Its Unlock button asks the question through the common dialog's boot (:542), which only reports whether the dialog opened. Neither can run here. They only set state the menu keeps in private fields, though, so I can place that state myself. I set mSelectedStage to stage 2 and mIsUnlockQuestion to true by reflection. Then I hand the menu a Yes through GameBoot.Answer, which should reach the real unlock path, UnlockStage. This keeps every step after the prefab boundary real, which copying the calls did not.

For the difficulty and Play, I attach buttons named as the menu expects. Hard sits inside a "Difficulty" button group, and Play sits on the menu directly. I tap them through GameBoot.AddButton and Tap, as the other menu tests now do. Each test also calls GameBoot.EndSceneChange after boot, probably so the menus accept input instead of treating a scene change as still running. I need to confirm that in GameBoot. The assertions right after Play are that Stages.GetCurrentStage is the same stage object and GetCurrentStageDifficulty is that stage's Hard difficulty.

The high scores per difficulty leave this test. The rewritten GamePlayerTests drives a run through SurfingManager and Menu_Main and checks the stage's high score for the difficulty played. Repeating it here with a fake MainResult would only duplicate a weaker version of that test. I rename the test to say what it now covers: unlocking for coins and playing at the chosen difficulty. The summary comment should explain which prefab pieces the test stands in for and why.

Edge cases follow. The old test also showed that stage 3 could not be unlocked, through its own helper's refusal. With the real menu, that refusal lives behind the dialog's boot, which does not run. So I keep only the check after the restart that stage 3 is still locked. The coin count moves after the restart too. Stage 2 cost 500 out of 1000 under the old assertion, so 500 coins left after rebooting from the save shows both the charge and the save. Stage 2 being unlocked after the restart confirms that UnlockStage saved.

What the test should pin down: a Yes on the unlock question for the stage shown unlocks it, charges its coins, and writes both to disk. The Hard button and Play together leave that exact stage and its Hard difficulty current in Stages. Running it after the GameBoot and GamePlayerTests changes matters, since this test now depends on both.